When a device has no entry in the zone map, the per-zone status update throws and the whole refresh for that device fails. The overview update already tolerates this case and only logs it, and the per-zone update should do the same. Separately, the global unhandled-exception handlers log the event-args object rather than the actual exception, so logs lack the message and stack trace. Both should be fixed so status keeps updating and crashes are diagnosable.

In the per-device loop I copy `host.Inputs[j]` and `host.Outputs[j]` into the status object. Then I look up `zoneDictionary[device_index + 1]` to decide whether zone j+1 is enabled, and if it is not, I set both `LineA` and `LineB` to `LineState.UnEnabled`. If the dictionary has no key for the device, the indexer throws, and nothing around the lookup catches it. The comment refers to an overview earlier in the file that only logs a device with no map entry, so I follow that pattern: wrap the lookup and the UnEnabled assignment in a try/catch that logs through `LogHelper.MyLog.Error`. I keep the input and output copies outside the try so they still happen. A `TryGetValue` check would avoid the exception, but matching the existing approach keeps the two paths consistent. The cost is one logged error per zone index for an unmapped device, and in that case those zones keep whatever line state they already had.

In the two global handlers I pass `e` itself to the logger, which probably records only the type name. I log `e.Exception` in the dispatcher handler and `e.ExceptionObject` in the AppDomain handler. The dispatcher handler still sets `Handled` to true. A test should use a device index with no map entry and check that the inputs and outputs still update and that nothing throws.